The shape-pattern rule (marking exactly one shape's pattern pays that shape and only the shapes it contains) runs as eleven separate parametrized cases, one per shape. I want it checked as a single test covering the same shapes, with shape 3 still left out, and each shape still checked in isolation.

Right now the test is an xUnit theory with one data row for each of shapes 1, 2 and 4 through 12. xUnit creates a fresh test-class instance for each row, so every shape runs against clean state: a new RefMark, the reference array from GetRefMark(shape, 0), and whatever fields the class sets up. I want one fact that walks the same list. I could just put a loop inside the existing body, but then all shapes would share one instance and any state left by one shape could affect the next. Instead I'll move the body into a private helper that takes the shape. The fact builds a new ShapeRuleTests for every shape and calls the helper on it, which keeps the per-shape isolation the theory gave. Nothing else in the file needs to change.

The trade-off is that the first failing shape stops the loop, and the failure won't name that shape the way a theory row does. I should check that the assertion messages make the shape clear, or accept that. The shape list has to match the old data rows exactly: eleven shapes, still leaving out 3. That way the single test covers the same ground as before.